On Linux, an absolute path such as "/tmp/x" in the configuration is resolved under the launcher's folder instead of being used as written. Roots that start with a separator but are not absolute, like "\data\x.txt" on Windows, should still resolve relative to the launcher path.

When the root text starts with Path.DirectorySeparatorChar, the code drops the first character from strReturn and sets blnPath, so the later Combine keeps the launcher path. On Windows this is what we want, because "\data\x.txt" has no drive and is only meant as relative. On Linux the separator is "/", though, and every absolute path starts with it. So "/tmp/x" loses its slash and ends up under the launcher folder. The check uses the wrong test: starting with a separator does not tell us whether the path is fully qualified.

I plan to keep the existing separator check and only strip when Path.IsPathFullyQualified(strReturn) is false. strReturn probably still holds the unmodified root at that point, but I need to confirm that. On Windows, "\data\x.txt" is not fully qualified, so its behaviour does not change. A UNC root like "\\server\share" is fully qualified, though, so it will now be kept instead of being stripped. That seems correct, but I should check whether any configuration depended on the old behaviour. Tests should cover three cases: "/tmp/x" on Linux stays as written, "\data\x.txt" on Windows still lands under the launcher path, and blnPath stays unset whenever nothing is stripped.